On the Choose Manifest screen, confirming a kind in the "Manifests for" picker finishes the screen at once. If the driver code or route name field is still empty, this sends a manifests request with no value and leaves the user on a useless list. Picking a kind before typing should just set the kind and send nothing. Picking with a value present should still finish straight away, and Enter should always finish with the kind the box shows. Cancelling the picker should keep the earlier choice.

Today cbDriverRoute_ItemSelected ignores which picker button was pressed and whether _tfDriverRoute holds anything. It builds an ok EcMessage and calls setStateOutput, which starts MODE_GET_MANIFESTS with _cbDriverRoute.getSelectedIndex() and the text. Picking a kind before typing therefore sends a request with an empty value. The existing test hid this because its list helper typed the value first and then finished through the picker's OK.

I will have the handler first record the choice with setSelectedIndex. It returns early when buttonIndex is not 0 (the OK button) or when the text is null or empty, so only an OK with a value still finishes at once, matching what Enter does. In setStateOutput I will take the kind as the position of _cbDriverRoute.Text in _cbDriverRoute.buttons rather than getSelectedIndex. That way the request matches the kind the box actually shows when Enter is pressed, including after a cancelled pick. I am inferring how EcChoiceBox keeps Text and the selected index in step, and that still needs a look. Cancel is meant to leave the earlier item showing. The doc comments on both methods need rewording to match.

The list helper in the tests now finishes with "button: Enter" after picking, so it covers the Enter path. The sorting test should go through the problem sequence by hand. It opens the picker with an empty value, picks Driver code and presses OK. It waits for the Enter button to show the screen is still up, then types 100, reopens the picker and presses OK again. It expects the M2 row. Besides the existing pattern for "|1|100" followed by "|2|R7", it asserts that the server never received a request ending in "|1|" with an empty value.